The code that converts a GDI+ bitmap into a PDFsharp 6 image is written twice: once inline for the invoice banner in the reservation form, and once as a private helper in the user card form. It should exist once and be shared, so the two copies cannot drift apart.

In frmReservation, the invoice banner is drawn by saving My.Resources.Resource1.invoicetop into a MemoryStream as PNG. The code then rewinds the stream and calls XImage.FromStream, because PDFsharp 6 only accepts its own XImage. frmUserCard has a private pdfImage function that does the same four steps for any Image. The duplication exists only because that helper is private to its form. Copying it into frmReservation would just add a third spot to maintain.

I will move pdfImage into the General module as a public Function and remove the private copy from frmUserCard. The callers in frmUserCard should then resolve to the module function without changes, though it is worth confirming nothing there depended on the local imports. The banner draw in frmReservation becomes a single call, with the same position and size arguments as before. The stream is still left undisposed, as both copies do now. A test should check that the invoice PDF still shows the banner and that user cards still render their images.